The date-range text builder still calls the older date-parsing and date-formatting helpers. Other code that formats dates, such as the alternate-format date routine, now uses a shared set of helpers. This builder should use the same shared helpers, so that all date output stays consistent. What users see must not change: start and end dates, times and the separator should look exactly as they do now.

Right now the builder checks whether ExtraFields contains the key from BWU.J(465377). If it does, it parses that value with DCT.anl into a nullable DateTime. It treats the entry as having a start time only when a value comes back and its date is not DateTime.MinValue.Date. Based on that, it appends the start using QHT.GJ (with time) or QHT.O (date only). When end.Date is not MinValue, it appends the BWU.J(465394) separator plus one of three things: QHT.Y in the first branch, whose condition I still need to re-read, or QHT.GJ or QHT.O otherwise, chosen by showEndTime. I change only which helpers are called. The conditions, the separator and the branch layout stay as they are.

The helper mapping has to match what the alternate-format routine already uses: O stays O and GJ becomes NDL.Z, and Y becomes NDL.R. For parsing, I move to global::MitaDex.Global.DBDateTimeNull. It must still return null or MinValue for empty or bad input, so the hasStartTime check behaves the same. I should check whether QHT and DCT.anl have any other callers left. A test should fix the exact output for four cases: no start time, a start time present, an end in the first branch, and showEndTime both true and false.